The update test only covers pins whose packages exist on the feed and parse as versions. A pin for a package the feeds don't have, or a pin whose version isn't a valid version string, should be left exactly as written rather than failing the run or being rewritten. The tests should guard that.

The existing update test in UpdateTests sets up a sandbox with Alpha and Beta on the local feed and pins only Alpha at 1.0.0. It then checks that Alpha moves to 1.4.0 and not to the new major 2.0.0, that Beta ends up pinned at 3.2.0, and that the solution gains the props file. Nothing checks what happens to a pin the tool cannot act on. I want two such pins. One is Unknown=1.0, a package that is absent from the feed and has a short version form. The other is Broken=not-a-version, which will not parse. Probably the updater's lookup or its version parsing is where these could throw or rewrite the text, and that code needs a look to confirm it tolerates both.

I am extending this test rather than writing a separate one. The point is that bad pins coexist with good ones. The run must still return 0, Alpha and Beta must still move as before, and each odd pin's text must stay byte-for-byte. That means "1.0" must not be normalised to "1.0.0". The new assertions read the pins back through sandbox.Pin and compare them with the exact original strings.